In the bisection tool, once a run has been done with a maximum iteration count N, running again with the epsilon stopping criterion still stops after that old N. It should go until the epsilon tolerance is met, as the user asked, instead of staying silently capped.

When the epsilon checkbox (checkboxArret) is ticked, the code that handles useCritère evaluates textBoxEpsilon through pont01 and does not reset N. So an N read during an earlier run, even one that ended in the "no root" message boxes, is still set and caps the next run. In the test scenario, N is 3 from a failed X^2+1 attempt. The epsilon run on X^2-2 over [1,2] should need 10 iterations, but it probably stops at 3. The fix is to set N to 0 on entry to the epsilon branch. That clears the leftover value where it takes effect, and the non-epsilon path, where N comes from the text box, is left alone.

I still need to check that the loop reads N == 0 as "no cap" when the epsilon criterion is used. I'll check that before I rely on it.

The regression test replays the sequence: first a failed run with N = 3, dismissing both OK dialogs, then changing the function and X1 and running with epsilon 0,001. It asserts that the last line of pageTab begins with iteration 10 and the expected bounds and midpoint. Reaching 10 iterations, more than the old N of 3, shows the run is no longer capped.